Several test classes under Tests.Jobs and Tests.AddIn each carry their own small private helpers for the same things. These cover clicking a property-page button by name, reading the render's bounding box, clicking the host view at a point, and filling the open/save file dialog. The copies have drifted apart in name and shape: one is called Click and another Press, one is SaveAs and another FileDialog, and one is a MinX wrapper. Every new test file ends up copying them again. These helpers should live once in the shared test base so all job and add-in tests use the same versions.

In this test class I have a private FileDialog(Form, string) that returns false unless the form is a "DialogForm", fills the drop-down ComboBox with the names, and clicks Open or Save. AssertBox builds a GLSegment itself and asserts that addin.Render.BoundingBox succeeds. The button presses for buttonGenerateNormals, bDeleteSelect and the three plane buttons each cast PageControl(...) to Button and call PerformClick. Other test classes repeat the same pieces. PickJobsTests has its own Box, Pixel, Click and Press. Another class has Click(string) for buttons and a SaveAs for the file dialog. An AddIn test has MinX. These are near-duplicates under inconsistent names.

I plan to move them into the base class next to PageControl, as protected members. Press(string) will cast and click. Box() will return the asserted bounding box. Pixel and Click(x, y) will map a world point to a host-view pixel using the box centre and a 1000-pixel scale. FileDialog will become protected static. I prefer the base class over a separate static helper class because most of these need addin, app and Doc, which the base class already holds. Once they are there, this file drops its private FileDialog, AssertBox uses Box(), and the presses become Press(...). The local Press name in PickJobsTests wins over Click(string), because Click is now taken by the world-point overload.

Other files need changes too. The job tests that had Click(string) switch to Press, and their SaveAs goes in favour of FileDialog. Their Pick(i, j) can become Click(i - 4.5, j - 4.5) rather than hardcoding 1000/9 pixel arithmetic. That relies on the import centring a lone 10 x 10 grid, so the two mappings should agree, but the pick tests will confirm that. MinX callers become Box().p0.x. I also need to check that no remaining test class still declares a private member with one of these names in a way that would hide the base class member or break compilation.

No behaviour under test changes, so the existing tests are the check. The normals, delete-select, orient, clip, clip-cube, sync/export and move-mesh tests should all still pass with the same assertions. A failure there would most likely mean a copy I merged had differed from the others.